This bootstrapper test starts the program with a hand-built command-line string and gets back the exit code and log through a separate out parameter. Quoting paths by hand is fragile: a path containing quotes or odd characters breaks the arguments. Tests should instead launch the bootstrapper executable with plain argument values and check one result holding both the exit code and the log.

Right now the test calls ChildRun.Run with the program folder, a "child" working path under m_Root, and a single string in which it wraps the answers file and the noSet folder in escaped double quotes by hand. The exit code comes back as the return value and the log through an out parameter. That joining-and-escaping is easy to get wrong. I want a runner, BootstrapperRun, whose RunProgram takes the full path to BootStrapper.exe plus separate argument values and returns a Result carrying ExitCode and Log. Then the test passes answers and noSet as they are, and the runner handles quoting.

The assertions keep their meaning: with withAssembly false the log must contain Resources.Msg_Error_FindMLServiceModule and the exit code must be 255; with it true the log must contain "Creating the global background window.". The "child" path drops out of this call, so I need to check where the new runner puts its working data. Other tests that use ChildRun probably need the same move, and I should check whether ChildRun can then go.